When you add a column to a layer through Layer › table › add column and then show all objects in the attribute table, a value typed into the new column has to reach the shape's field. Under Mono the grid raises no CellParsing, so an edited cell value never goes through the handler that writes it back to the shape. Edits in the table are lost there. Edits should be stored on Mono the same way they are on .NET, and an automated test should walk through that user path from start to end.

The test class already has a helper, Antworte, that answers the next modal dialog. It polls from a 200 ms timer and looks for an open form that is modal and has an AcceptButton. It then writes the given text into every TextBox on that form and presses accept. That is fine for input boxes, but the add-column dialog has a name TextBox, a type ComboBox and a NumericUpDown for the width. Filling every text box with one string cannot set the type or the width, so the current helper cannot drive this dialog.

I will split the helper into two. A general one, Bediene, takes an Action(Of Form). Its timer stops at the first modal form it finds and passes that form to the action. Antworte then becomes a thin wrapper that sets the first TextBox and clicks accept. The other option is to add parameters to Antworte for each control type. That would bloat it and tie it to one dialog, while a callback lets each test work its own dialog by control name through the existing Steuerelement lookup. A side effect is that the timer now stops on any modal form, not only one with an AcceptButton. The callers I have in mind all expect a dialog with an accept button, so they should not be affected. Input boxes probably still have exactly one TextBox, which .First relies on.

The product fix itself goes in Form1. On Mono, TabView never raises CellParsing, so TabView_CellParsing never runs and the edited value is never stored on the shape. I will handle CellValidating and forward to TabView_CellParsing with a DataGridViewCellParsingEventArgs built from the row, the column, e.FormattedValue, the cell's ValueType and its InheritedStyle. The guard matters. The handler runs only when Mono.Runtime exists and the current cell is in edit mode. On .NET, CellParsing already fires, and calling the parse handler a second time would write twice. Validating also fires when focus simply leaves a cell that was never edited, and that case must not write anything. I still need to check that TabView_CellParsing does not depend on parsing-only state, such as setting e.ParsingApplied in a way validation ignores.

The new test builds a project and creates a point layer "Punkte" with Immissionspunkte fields. It adds one point shape at (1, 2) and queues a Bediene action that fills TextBox1 with "NOTIZ", picks String in ComboBox1, sets NumericUpDown1 to 20 and accepts. It then clicks AddColumnToolStripMenuItem followed by AllShapesToolStripMenuItem. In the grid on the "Tabelle" tab it edits the NOTIZ cell of row 0 to "laut" through BeginEdit, the EditingControl and EndEdit, so validation runs the way it does for a real user.

The assertions pin down both halves of the behaviour. The first column of row 0 must hold the shape's Uid, which proves the table lists the created shape. Layer.GetShape(shp.Uid).GetField("NOTIZ") must return "laut", which proves the new column exists and the edit reached the data rather than only the cell. I read the Uid before F.Close() so the grid is still alive when I read it.

Edge cases remain. The timer must fire while ShowDialog blocks, which the existing pattern already depends on. If the menu click does not open a modal dialog, the timer keeps running and the test fails on the missing column rather than hanging forever in a dialog.